The client master form's code refers to the first holder's detail section by several different names. In the mask-copy step, where the client's telephone, PAN and email are copied into their "for mask" fields, it is still reached through mdlCLFGCLIENTDETAILS. Sibling code on the same form has been moved to a single, readable name for that section. This step should use that same name, so the form builds against the renamed member and reads consistently. The masking behaviour must stay exactly as it is today.

Today this block reads the client's own telephone number, PAN and email from mdlCLFGCLIENTDETAILS.Data. For each one, a value that is not null or whitespace and does not contain a run of eight '*' characters is copied into its matching field: CCLIENTTELEPHONENOFORMASk, CITPANNUMBERFORMASK or CEMAILADDRESSFORMASK. If the value contains that run, it is taken to be the masked display, and the copy from earlier is left alone. The joint-holder blocks that follow, such as the one reading mdlCLFGSHSJOINT.Data.CSECONDHOLDEREMAIL, work the same way through their own models.

The need is naming, not logic. Across the Client namespace, the parent form's first-holder section is being exposed as PrimaryDetail. Code in sibling controls that used to say CurrParent.FirstHolder now says CurrParent.PrimaryDetail, and other controls on the form are moving to readable names such as itemOperations, ucBackOfficeII and cmbFirm. This file still uses the older, unclear identifier for that same section. Once the member is renamed, these references need to follow so that both sides agree on one name.

I am doing a straight rename in every place this block touches the first holder's data. I considered leaving mdlCLFGCLIENTDETAILS as an alias next to the new name, which would keep the file building without edits. I rejected that because it leaves two names for one object, which is the confusion the rename is meant to remove. In the lines I am editing, only the primary holder's references change. The joint-holder models keep their current names here, since they are not part of this step. Whether the rest of this file or other files still use mdlCLFGCLIENTDETAILS needs a project-wide search before I finish, and any hits should move to PrimaryDetail at the same time.

The edge cases stay as they are, and they need to, because each condition is carried over unchanged. A whitespace-only entry such as "   " is still treated as blank and never copied. "12********90" is still skipped, so the earlier copy is kept. "12****90" has only four asterisks, so it is still copied as typed. The case-sensitive, ordinal search for the eight-asterisk run is untouched. The odd casing of CCLIENTTELEPHONENOFORMASk stays, because it is a property name on the data model and renaming it is out of scope.

A test should show that behaviour is identical after the rename. For the telephone, PAN and email fields, set each of these values on the primary holder's data: an unmasked value, a value containing exactly eight asterisks, a value containing fewer asterisks, a whitespace-only value and null. Then confirm that each *FORMASK field is updated or kept exactly as before, and that the joint-holder email block is unaffected. A build of the whole project also confirms that no reference to the old identifier remains.